The V fusion filter lacks test coverage for linear scans whose output depth begins exactly at the input depth start. In that case the output should keep the same sample count as the input. A regression test should pin this down so a future resampling change cannot quietly alter the output frame size.

The test file already builds steered sets with helpers like SteeredSet and checks resampled output with AssertResampledMean. No case exercises a linear scan where OutDepthStart equals DepthStart. I want that covered: input depth runs from 0.0 to 15.0, output depth starts at 0.0, and LinearScan is on. Because the output window starts where the input does, the filter probably should not crop or stretch the sample axis, so the resampled frame should still have Samples entries. The test also asserts a mean of 23, taken from the fixture data the shared helpers use.

I am only adding a test, in the same style as its neighbours. I build the VFusionFilterImpl unit through Made.Unit, steer by Angle and ScanLineRatio, set the raw input depth parameters, and require Initialize to succeed before calling Update(3.0). The test should fix two things: the sample count is preserved, and the mean value is correct.